The escape-sequence check for POS print data fails on input that ends early. A lone ESC as the last character throws. So does an "ESC |" sequence cut off during its digits or before its command letter. Such input should be passed through as ordinary text instead of crashing. Multi-digit counts are also read wrong: "\x1B|12C" is treated as 1, not 12. The count given before a lowercase letter is ignored for the 'u' form, which always comes out as 1. Counts should be honoured as written, because applications send these sequences with multi-digit values.

The loop walks Data looking for ESC followed by '|'. It reads Data[o + 1] with no bounds check, so a trailing ESC runs past the end. Inside a sequence it starts at r = o + 2 and scans digits with char.IsDigit(Data[q]), also unchecked. It then reads Data[q] as the lowercase letter and switches on Data[q]. The "rvC" test looks at Data[q + 1]. Any of these reads can fall off the end when the data is truncated. For the count it takes c = Data[r] and computes a = c - '0', which keeps only the first digit.

For the bounds problems I'll guard each read, not wrap everything in a try/catch. The comments already describe where each read throws, and a guard at each site keeps the normal flow. The ESC test gains o + 1 < Data.Length. The digit scan stops at Data.Length. The letter read and the switch subject become '\0' when q is at the end. The "rvC" check requires q + 1 < Data.Length before it looks ahead. A '\0' in the switch matches no command letter, so the sequence should probably be treated as text. I still need to confirm that the default path really passes it through unchanged.

For the count, I'll parse the whole digit run Data.Substring(r, q - r) with int.TryParse. A run too long for an int fails to parse, and a then ends up 0. That is acceptable, but a test should pin it down. For 'u', the comment explains that k starts at zero, is only doubled and is reset to 1 when zero, so b stays 0, the loop over b / 50 never runs, and k is 1 when inserted. Setting k = a when m_RotateCtrl is 0, just before b = (int)k, makes the given count drive that path. I haven't changed the rotated branch, and I should check whether it needs the same treatment.

Tests should cover a single trailing ESC, "ESC |" at the very end, "ESC |12" with no letter, and "ESC |3r" / "ESC |rv" cut short. None of these should throw. Another test should check that "\x1B|12C" yields 12, and that a 'u' sequence with a count reflects that count, not 1. A sequence with no digits should still take the else branch as before.